Multi-select lists misbehave. Shift-click does not leave exactly the anchor-to-clicked range selected. Looking up a row that is not in the selection can still return a position. Replacing the selection should raise one SelectedChanged event that reports the items selected beforehand.

In the shift-click path I find the entry's position with SortIndexOf into lastIndex, then drop every entry from lastIndex down to 0. That drops the entry at lastIndex itself, which the range should probably keep, so the loop should start at lastIndex - 1. The linear index search has a second problem. When the scan over _items ends without a match, result keeps whatever value the loop gave it instead of -1. Contains and Remove can then act on an entry that is not there, such as a row that has already been removed from the list. I reset result to -1 when fi reaches _items.Count. The sibling collections for rows, columns, subitems and checked items need the same not-found guard.

Remove also has a fromRange flag, but it still calls SetOldItems and OnSelectedChanged on every call that finds the entry. A bulk replacement therefore fires several events, and each one overwrites the old items. I want a range removal to skip both calls so that the caller raises a single event. I still need to check that the range caller sets the old items once, before it makes any removals. Tests should pin down several cases: a shift-click above and below the anchor, with its exact resulting indices; one event whose OldSelectedItems hold the earlier selection; and lookups of rows that have been removed or belong to another list, which should find nothing.